Switching the trigger mode or the selected trace while a measurement is running misbehaves. Going from an all-traces mode to a selected-trace mode drops the other traces' sources mid-sweep, and that can raise error notifications or leave a dropped trace looking like it is still sweeping. Whether Start is available also does not track the trigger mode and the selected trace. A selected trace on a port with no instrument should block starting in a selected-trace mode but not in an all-traces mode. Runs must survive these switches cleanly.

Today the mode's Trigger setter, and the SelectedTrace setter when a selected-trace trigger is active, call UpdateSources() and then Restart() directly. The other paths that react to source changes go through OnUpdateSources. So these two setters probably skip whatever else that handler does, such as re-evaluating CanStart. I will route both setters through OnUpdateSources(this, EventArgs.Empty) so every source change behaves the same way. CanStart then follows the trigger mode and the selected trace.

The dropped-source case is the subtler part. In the reflectometer, spectrometer and transometer sources, Finalize is attached with Rx's Finally. I expect that operator to run after the awaited observable has already handed back its result. That means the awaiting task can complete, and the mode can dispose the source, while Finalize is still publishing the last trace and raising the stop event. I will move Finalize into a try/finally around the await, so it always runs before the task ends, whether the sweep completes, fails or is cancelled. DefaultIfEmpty stays, so an empty sweep still finishes without throwing. The comments need to say why the order matters, and all three sources change together.

The test should start AllContinuous with a return-loss trace and a spectrum trace on the same port, and wait until the spectrum is sweeping. Then it selects the return-loss trace and switches to SelectedContinuous. It asserts that the spectrum's Progress clears while the return loss keeps sweeping, and that the count of error notifications does not grow once the run stops. Finally it moves the selected spectrum trace to a port with no device and checks that CanStart goes false. Switching to AllSingle should make it true again.